Nothing pins down how the diagram converter sizes the page split the browser draws. It should be the page less its margins, in pixels at 4 per mm, and margins that leave no printable area should keep the last usable size instead of collapsing.

Only a test is needed here, so my job is to pin the current contract of SetPageSplitDevValues on DiagramJSONConverter. A PageSplitAttributesJS carries the page size, its unit and four margins. The call fills px_width and px_height. For an A4 page in millimetres with 10 mm side margins and 20 mm top and bottom margins, the printable area is 190 by 257 mm. At 4 pixels per mm that gives 760 by 1028. Building the converter probably needs RuntimePaths.Init() first, so I call it at the start, and I pass a bare AlfaDiagram.

The more interesting case is the degenerate one. I set the left margin to 150 and the right to 60, which together use the full 210 mm width and leave zero. I reuse the same page object so it still holds the earlier values, and I expect them to survive. The height margins stay the same, so 1028 holds regardless. The width assertion is what actually checks the fallback. Zero width sits exactly on the boundary, so the test also confirms that a zero area counts as unusable, not only a negative one.